The props test only proves that the easter-egg props appear in the repaired RV after a scene load. It never checks that they disappear when the game is reset to a fresh state. That leaves a possible leak across resets unguarded. The test should cover both halves of the props' lifecycle.

The test currently calls Game.Fresh(), asserts that RVManager.Model has no "rv/Main/RVRepairVan_EasterEggs" child, triggers the load, and then checks that the props transform exists and has children. Nothing verifies cleanup. If the fittings code probably attaches the props under the RV model, a reset that reuses the model could leave them in place, and the next run would start with stale props. I want the same test to pin down teardown as well as placement.

The simplest extension is to call Game.Fresh() again at the end and assert that the Find returns null. That mirrors the precondition check at the start, and the test is renamed to say it also covers the reset. I am not writing a separate test, because a separate test would have to redo the load anyway. This change touches only the test. Whether reset actually removes the props still needs a look in the reset code.